The stuck-car and airborne check in ScManager never sees the car's real wheel state. The four grounded flags it tests are never refreshed from the wheels, so its verdict rests on stale values. Each call should reflect whether every wheel actually touches the ground.

FncheckWheelHitGround branches on four booleans in ClsMyvariables.clsBooleans: Front_Left, Front_Right, Back_Left and Back_RightWheelIsGrounded. Nothing in this method writes them. Unless some other code keeps them current, the condition reads whatever values they last held. That is probably their defaults, so the all-wheels-grounded branch never reflects reality. The car controller, Script_RccCarControllerV3, already holds the four wheel colliders, and each one exposes isGrounded. The simplest fix is to copy those four values into the flags at the top of the method, before the condition runs. Reading the colliders straight inside the condition would also work. Keeping the flags keeps other readers of clsBooleans consistent, though I still need to check who those readers are.

Each wheel has to map to its own flag: FrontLeft, FrontRight, RearLeft and RearRight. Rear maps to Back. This relies on ClsGetScripts.Script_RccCarControllerV3 and its wheel collider references being set by the time the method runs. A test should drive a car onto the track and check that the grounded branch fires. It should also lift one wheel and check that the branch does not fire.